When a row is picked in a search text box, controls linked to it still show data for the previous selection. For example, the role code box stays stale after choosing "Technologist". Linked controls should show the fields of the newly picked row straight away.

In the value setter, the search box maps DBNull or Skip to a null key and looks up the row. It then writes the text under mBlnSettingText, and only after that assigns SelectedKey = key. The linked controls refresh from the box's TextChanged, so they read the old key and display the previous row's fields. I store the key in mSelectedKey before the text is written. Then, after the text is set, I raise SelectedKeyChanged myself, and only when the key actually differs. That way both groups see the finished state: TextChanged handlers get the new key, and SelectedKeyChanged listeners get the new text.

Calling the SelectedKey setter earlier is probably not an option, because it would raise its event before the text changes. I need to check that the setter does nothing beyond storing the key and raising the event, since this path now skips it.

A linked-to-grid-row name can now point at a search box rather than a DataGrid. So the validator code needs to use "as DataGrid" in place of the hard cast, so that a non-grid control is skipped instead of throwing.

The popup test should link a code box to txtRole and assert that it reads "TECH" after the select button is clicked.